CutGeometryHelper is hard to follow because several locals carry names that say nothing about what they hold. The work-plane origin is called `p04`. The plate outline polygon and the array returned by the solid intersection are both called `list`, even though one is a `Polygon` and the other an `ArrayList`. Anyone reviewing or debugging the cut geometry has to trace each variable back to its assignment to understand it. The locals should be renamed so their names state their purpose, with no change at all to what the code computes.

In the plane setup, `p04` is built from the raw solid's `MinimumPoint.X` with zero Y and Z, and it is passed as the origin of the `CoordinateSystem` in both branches of `isPlateAlongY`. The comment above it already calls it the local origin, so `localOrigin` matches the comment. In the hip-cut branch, a `Polygon` named `list` collects the corners `pf`, `qe`, `hg` and `nm` and is then appended to `polyPlateList`. Since `polyPlateList` sits right next to it, the name `list` is actively confusing, and `platePolygon` says what it is. In the saw method, `list` holds the result of `solid.Intersect` at X equal to `sawL`, and the only checks on it are for null and for `Count > 0`. I'll call it `sections`, since it holds what the plane cuts out of the solid.

This is purely a rename. I'm not reshaping any logic, and I'm not pulling the repeated `new Tekla.Structures.Geometry3d.Point(...)` calls into helpers, because a behavior-neutral change is easier to review when it does only one thing. The sibling partial file that writes cut processing has the same problem with `point`, `point2` and `num3` to `num6`, and it gets the same treatment so the class reads consistently. Each new name has to be unique within its method, or it could shadow or collide with another local or field. `localOrigin`, `platePolygon` and `sections` each need a quick check against their enclosing method. Every later use of the old `list` in the saw method beyond the lines I'm editing also needs updating, and the compiler will catch any I miss.

No test should change its expectations. The point is that the cut geometry comes out identical: the same plane origins, the same polygon corner order (`pf`, `qe`, `hg`, `nm`), and the same saw-cut decisions. Any existing tests on these paths should pass unchanged. If the saw or hip-cut paths have no coverage, a small test comparing generated cuts for a plate along Y and along X would be worth adding.